Tasks edited in Exchange after the last sync are never picked up again; only tasks created since the last sync, or lacking a dataset ID or MasterArt, are selected. Edits to existing tasks should sync too. Also, when syncing a single task fails, later task reads should still include the task body.

The search filter is an OR collection of three conditions. The first compares ItemSchema.DateTimeCreated against currentUser.lastSync, so a task created long ago and then edited never qualifies. Its dataset ID is already set and it has a MasterArt, so the other two conditions don't catch it either. Comparing ItemSchema.LastModifiedTime instead covers both cases, because a new item's modification time is at least its creation time. I'm fixing the comment above it so it says "modified". One catch: if our own write-back updates the item, that bumps LastModifiedTime, so items we just synced may come back on the next run. That needs a look, but re-processing is probably harmless.

In the task-processing method, the catch for the failing item logs it and sets syncAufgabeSuccess to false. The shared taskView.PropertySet probably has ItemSchema.Body taken out somewhere earlier in that path. If an exception skips the step that puts it back, every later load through that view has no body. A finally block that adds Body back covers both the success path and the error path. I still need to check that adding it when it is already present doesn't throw or duplicate. A test should check that a task edited after lastSync is selected, and that after a forced failure the next task still loads its body.